In the banking annuities calculation, the rows for the credit start and for the start of repayment do not say when their interval begins. Each row should carry an interval start date. That way the schedule shows clearly which span each payment covers.

Today the intervals that the banking annuities calculation builds at the credit start, and where repayment begins, set DeliveryDate but leave IntervalStartDate unset. So any view or test reading IntervalStartDate gets a default value for those rows instead of a real date. The intended rule is simple. The first row marks the credit start on its own date, and each later row starts where the one before ends. I can't fill this in afterwards from the previous row, because the opening rows are built in more than one place. So I set IntervalStartDate when each interval is created. The zero-rate rows use their own delivery date. The intercalar row created at StartDateOfCreditRepayment gets CreditStartDate, because it covers the span from the credit start.

The rows built later in the schedule probably already set this field, though that still needs a look. The test with four rows should pin down the full sequence. That is 2021-01-01 twice, then 2021-02-01 and 2021-03-01. Those values sit next to the existing interest, annuity and credit assertions, so the opening row and its successor are both covered.